The input handler hard-codes the analog stick dead zone as the literal 0.14 in several places. It also hard-codes the keyboard players as the bare numbers 4 and 5 in button mappings, D-pad arrays, repeat buffers and the rename shortcut. If anyone tunes the dead zone or renumbers the keyboard players in the shared settings, this file silently disagrees with the rest of the game. I want the dead zone and both keyboard player slots to come from the project's existing shared definitions, so they stay consistent everywhere. Input behaviour must stay exactly as it is today.

Today the file checks stick deflection against 0.14f in three places. In stepTick, an axis under 0.14f in absolute value clears that axis of the repeat buffer. In Update, each of the left and right sticks counts as active only when either axis exceeds 0.14f. The comment in stepTick even says it uses "the same 0.14 dead zone used in Update", so the tie between these places lives only in a comment. Keyboard players work the same way. Player 4 is the top-row digits, Space, Back, Escape and the arrow keys. Player 5 is the numpad plus P. Both are written as integer literals in the KeyCheck calls, the ChangeName index, Dpad[4] and Dpad[5], and the stepTickBuffert[2, 4] and [2, 5] slots.

The problem is that these numbers mean something game-wide, yet they are retyped here. The project probably already has a dead-zone value in ControlSense, as ANALOG_BUFFERT, and the two keyboard player slots in PublicConstants, as PLAYER_KEYBOARD and PLAYER_NUMPAD. I still need to confirm that all three exist with those names and hold 0.14f, 4 and 5. If any value differs, switching over changes behaviour: a different dead zone moves the stick threshold, and different player slots send events to different players. I also need to check that the slots fit the Dpad array and the second dimension of stepTickBuffert.

I could add local constants at the top of this class, which the repeated literals seem to invite. That would still leave a second copy of each value, apart from whatever the rest of the game uses. Referencing the shared definitions directly is the point of the work, so I won't add private copies. I'll also leave the first index of stepTickBuffert alone. The 0, 1 and 2 there select the left stick, right stick and D-pad buffer, not a player, and they aren't part of this task.

The comparisons stay exactly as they are: strict less-than in stepTick and strict greater-than in Update. A reading of exactly the threshold therefore still does not clear the buffer in stepTick. In Update it still counts as not active and takes the branch that resets the buffer. Only the operand changes, never the operator. The KeyCheck calls, the isKeyMapping guards on Back and Escape, and the Left Shift switch between the two keyboard players in the rename shortcut keep their structure too. Only the player argument becomes the named slot.

The comments still speak of "keyboard player 4", "player 5" and "the same 0.14 dead zone". They remain true as long as the shared values are unchanged, but they will drift if someone retunes those values. It is probably worth rewording them later to refer to the named settings. The Dpad_Event calls for the two keyboard players pass the same slot three times: as the player, as the Dpad index for the first-press flag, and as the stepTick player. All three must use the same constant, or a press could be reported for one player while another player's repeat state is tracked.

A test should fix the dead-zone boundary. A stick reading just under the shared threshold should produce no Pad_Event and a zeroed buffer, and one just over it should fire. It should also check that the top-row digits, Space, Back, Escape and the arrows reach one player index while the numpad, P and the numpad directions reach the other, and that those indices match the shared constants. Finally, a Left Shift rename should target the numpad player and a plain rename the keyboard player.